Foreign-currency payments report a currency gain or loss that is wrong. Receive-payment events compute it from the payment's own exchange rate against the amount received, and pay-bill events show no gain or loss at all. Both payment types should show the gain or loss that the posted journal books against the settled invoices or bills, in the file's currency.

Right now the receive-payment facade owns the figure through CalculateGainOrLossAmount. That method sets it to zero unless the payment has a ForeignCurrencyId and a CurrencyGainLoss default account is set up. Otherwise it sets it to the rounded AmountReceivedForeign times CurrencyExchangeRate (1 if null), minus AmountReceived. That is only the payment against itself. It never looks at the rates on the sales being settled, so it can disagree with what actually posts. It also needs defaultAccounts and the service handed into the facade. The true figure comes from the journal, so I want the service to preview it. IIntReceivePaymentEventService gains PreviewEventMulticurrency through a new IReceivePaymentEventService, which for now just returns PreviewEvent. There is a matching IPayBillEventService.

I'm making GainOrLossAmount a plain settable property on both facades and adding IsForeignPayment. The pay-bill facade also gets IsReversal, and IPayBillEvent needs Amount and ForeignCurrencyId for that. The view model can then fill the value from the preview. Callers of the old method probably need to move to this. I also need to check where the zero-when-no-account rule ends up. Tests should pin a foreign payment whose rate differs from its invoices, a domestic payment, and a reversal.